The generated state-registration code for records such as SpawnedObjectSheetSource and SpawnedSheetShare passes a final argument written as an explicit (string)null cast. This is noisy and out of step with how the generator should read. The generated code should pass a plain null there and still compile and behave the same way.

Each generated registration call takes a writer delegate, a reader constructor that calls the record's restore constructor, a visitor delegate, and a last optional argument that is currently emitted as (string)null. The cast probably exists to settle overload resolution or to pin the parameter's type. That only matters if some other overload could also accept a bare null in that position. I need to check the registration method's signatures. If there is exactly one candidate with a string parameter there, or if any ambiguity has already been removed elsewhere, a bare null is enough, and I can drop the cast from the emitter.

Since this is generated output, the real change belongs in the source generator's template, and every generated file should be regenerated, not only these two records. The edge case is a record type where a second overload does take null in that slot, which would cause an ambiguity compile error. A test should compile generated output for several record shapes. It should also confirm that a registered record still round-trips through write and restore unchanged.